The loading routine copies its `filename` parameter into a local alias, `lf`, that adds nothing and makes readers wonder whether the path gets changed along the way. Tidy this so the method works directly from the given filename. Behaviour must stay exactly the same.

Right now the method assigns `filename` to a local `lf` and never touches it again. It then uses `lf` for the `FileInfo` check and for both `FileStream` constructions: read-only access when `fi.IsReadOnly` is true, and the default `FileMode.Open` otherwise. Because `lf` is never reassigned, it is just another name for the parameter. It is easy to read it as a sign that the path is meant to be resolved or altered, perhaps as the remains of an intended change that never happened. Removing it and passing `filename` straight through gives identical behaviour.

I am dropping the variable rather than renaming it to something more telling. A second name for one value has no use. The read-only branch, the `BinaryReader` setup, the formatter and `KnownTypeBinder`, and the later try block all stay as they are. Any existing load test, run on both a writable file and a read-only one, should pass unchanged.